Opening the family council hall view fails when no red-tip state has been stored yet for the divine favour module. The view should open normally in that case and simply show no donation red tip.

Today the council hall view sets donateRedTip from MainWindowManager's moduleRedTipStates using the dictionary indexer with the DIVINE_FAVOUR key. The existing comment says the map must already hold that key when the view opens. If nothing has written a state for that module yet, the indexer throws. That can probably happen when a player joins a family and opens the hall straight away. Absence of a state should mean "no tip", so I'll guard the lookup with ContainsKey and treat a missing key as false. TryGetValue would avoid the double lookup. The short-circuit form keeps the expression a single line, and the cost is negligible. I'll replace the old warning comment with one stating the new rule.

A test should pin down the flow: join a family from the list, open yiShiTingBtnObj, and continue clicking through. The hall then has to open and respond, for example by refusing a gold donation without gold.